In the master page code that builds the stylesheet link element for the page header, the constant holding the attribute name "rel" is called STYLE_TAG. That misleads readers into thinking it is the style attribute. The name should say what the constant holds. The rendered markup must not change.

The master page builds a link element in code. It adds the type, rel, media and href attributes using named constants, and the constant for "rel" is called STYLE_TAG. Its value is "rel" and the value it is paired with is STYLESHEET, so the name describes neither. Someone skimming the code could easily read it as the HTML style attribute. This is purely a naming problem. I rename the constant to REL_TAG so it matches its value, the same way TYPE_TAG, MEDIA_TAG, SRC_TAG and HREF_TAG already do.

The value stays "rel", so the generated link tag is byte-for-byte the same. The constant is local to this method, so the only other place to update is its one use in the Attributes.Add call. I also want to look for any other reference to STYLE_TAG in the method that builds the script tags. The check afterwards is that the page still compiles and the header still renders a link with rel="stylesheet". Related readability renames elsewhere, such as cof to configuration and error to notified, follow the same idea.